Opening a file version from the sync form fails badly today. If the version file is missing, the path is rejected, or the shell cannot start it, an exception escapes instead of being reported. The user should get a simple message box with the error, and the form should keep working.

The open method returns a completed task early when preview mode is on, the pair is null or the record is null. Otherwise it picks r.Copy or r.Original depending on local and resolves it with SyncEngine171.LocalPath. It runs SyncEngine171.NoLinks, throws an IOException with the Indonesian "not found" text when the file is absent, and calls Process.Start. Every one of those steps can throw synchronously. Because the method returns Task.FromResult rather than being async, the exception reaches the caller directly, probably unhandled in a UI event handler.

I'll wrap the resolution and launch in a try/catch that shows ex.Message in a MessageBox owned by this form. The method then always returns a completed task. I keep the existing missing-file throw so its text becomes the message. A test should confirm that a missing file, and a failing Process.Start, each show the message and let the call complete without an exception.